Several list-view queries in this plugin's data access class, including the import-run summary, the test results, the processing messages and the injection lookup, turn their dynamic query rows into a DataTable by explicitly calling the base class's conversion helper. That ties each call to where the helper sits today, so it cannot move, be overridden or be supplied another way without breaking these methods. The conversion should resolve normally from this class while the returned tables stay exactly as they are.

Each of these methods opens a connection, runs a stored procedure such as cp_pran_200_LabAssignment_ImportRuns_SummaryListView or cp_lab_24_LabAssignment_Step_Test_Injections_LookupList with CommandType.StoredProcedure, and converts the dynamic rows into a DataTable with base.ToDataTable while the connection is still open, as the comment in the first method notes. The "base." qualifier forces the call to the base class's member. It skips any override or closer definition, and it fails to compile once the helper is no longer an accessible base member.

The conversion is being reorganised in other files, so every call site in this class needs to bind through ordinary name lookup. Dropping the qualifier and calling ToDataTable(queryResult) does that. It will pick up an override, a member of this class or an inherited one, whichever applies. I prefer this to re-pointing each call at one specific new location, because that would just swap one hard binding for another. I still need to check what the other files do with the helper. Ordinary lookup could also resolve to a different overload than before, so the parameter type accepted for queryResult must still match.

Every remaining "base.ToDataTable" in the file has to change. Five call sites are known, and I'll search the rest of the file for more. A test should run each list method against known stored-procedure output and pin down the column names, row counts and values of the resulting DataTable, including an empty result set, so the switch to ordinary lookup cannot quietly change behaviour.